When saving an enterprise ledger record fails, the save handler catches the exception and quietly does nothing, so the user gets no sign that the record was not stored. The page should tell the user clearly, in red, that saving failed.

The save handler wraps its work in a try with a catch (Exception) whose body is empty. Any failure, such as a database error or the conversion in the start-year validation, disappears. The comment beside that validation already admits that a non-numeric value in txtKYSJ_N reaches Convert.ToDecimal even after the length check has failed, and that the exception is swallowed. The user gets no feedback and probably believes the record was saved.

The smallest fix is to report the failure in the empty catch. The page already has lblMessage, so I set its Text to "记录保存失败" and its ForeColor to red. I update the comment so it says the error is reported rather than swallowed. I am leaving the unguarded conversion as it is for now, because the catch covers that path too. A test should enter a non-numeric start year, save, and check that lblMessage shows the red failure text.